Hints, "matta" (taking back moves) and kifu analysis do not work in the game yet. Pressing hint, undo, or starting analysis hits a not-implemented stub and throws. Players need a suggested next move drawn on the board, the ability to take back their last move (two plies against the CPU), and per-move good/bad-move annotation in the kifu list.

Today the stub class for GameEngine holds a region tagged #7 in which OnHint, OnRecvHint, onMataBtnClicked, OnThreadFunc, OnRecvSituation, OnKaisekiEnd, OnShowCandiEnd, OnShowJongjokProc, ResetMoveItemPtr, GetMoveItemPtr, GetMoveStartPoint and GetMoveEndPoint all throw NotImplementedException("#7"). Any caller, including GameRes's replay dialog, which calls ResetMoveItemPtr, will throw. Because GameEngine is partial, I am putting the real implementations in a new partial file grouped as hint / matta / analysis. I am deleting the stub region outright, because leaving it would collide with the new definitions. This is the same per-feature split the other #N regions suggest.

The hint is synchronous. It only runs when status is 2 and the current player is 0, and it posts WM_RECV_HINT, which draws an arrow. Matta takes back two plies in a CPU game that is not kifu input, otherwise one. It refuses when a piece is picked up or too few moves have been played. The analysis thread loops while IsKaisekiState holds and discards stale results when the message changed mid-think. Tests should pin the mata count and guards, and that a stale situation result is not posted. While touching GameRes I am also remapping the 1002 dialog buttons to Yes/No/Cancel, since the restart path calls ResetMoveItemPtr.